The DLL version check hard-codes 1, 1 and 3, repeating the values already kept in krmVersion. Bumping the expected version there leaves the check accepting the old build, so the wrapper refuses the new DLL. The check should follow krmVersion.

Right now the check compares m_rVersion's dwMajorVersion, dwMinorVersion and dwBuildNumber against the literals 1, 1 and 3. It sets m_bInit on an exact match and otherwise records krmErrorWrongDLLVersion. The comment already says these numbers are "the values in krmVersion", so the literals are a second copy that can drift. If someone edits krmVersion and misses this spot, the wrapper rejects the very DLL it was built against and never runs the wizard.

I'll compare against krmVersion.krmVersionMajor, krmVersionMinor and krmVersionBuild instead. These are probably enum members, so each needs a cast to uint to match the dw fields. The non-short-circuit & and the if/else shape stay the same, and today's behaviour is unchanged because the values are still 1.1.3. I still need to check that those members hold exactly those numbers. A test should pin down that a reported 1.1.3 sets m_bInit, and that versions differing only in major, minor or build each leave m_bInit false and set krmErrorWrongDLLVersion.